Two test files each work out by hand whether triangles face away from a point, copying the same cross-product arithmetic. This is easy to get wrong and hard to read. The winding check should be written once and shared by every test that needs it.

Today RendererTests and TableTreeTests each spell out the three cross-product components of (b - a) × (c - a) with their own nx, ny and nz, then dot the result with a vector relative to a reference point. In RendererTests that point is the origin: it dots with a itself. In TableTreeTests it is (1.5, 1.5, 1.5), and it dots with the triangle's centroid minus that point. The duplicated arithmetic is the risk. A sign slip in one copy would quietly invert a test. I am adding a static Facing(a, b, c, from) to the shared Helpers class. It takes Vector3s and returns the normal dotted with a - from.

Using a rather than the centroid is fine. The dot product of the normal with any point in the triangle's plane gives the same value, so the sign checks keep their meaning. The file needs a using for Microsoft.DirectX to get Vector3. Both callers have to change. The table test needs a small Position converter from PositionColored, and the room test builds its corners inline and passes Vector3.Empty.

I write the components by hand instead of calling the Vector3 helpers, so the formula stays exactly the one the tests already trusted. The doc comment states the Direct3D convention: a triangle is shown to a viewer its (b - a) × (c - a) points toward. Degenerate triangles return zero and fail either assertion, which is what the tests should do.